The enumeration that identifies which product module a payment or booking belongs to (hotel, flight, insurance, meet and greet, visa, packages, corporate booking and so on) still carries the old OBVATO name. It is used in the payment gateway code, the controllers, the service-fee rules and the error logging. We want it to carry the STP name under the same namespace, with every use updated, so the code reads consistently with the current product name. Behaviour must not change: payments, coupon lookups, service-fee matching, emails and error logs should pick the same module as today.

Today this payment method reads the module from the parameter dictionary. It casts PgParameters["en_obvato_module"] to En_OBVATO_Module, turns it into a string, and compares that string against Convert.ToString of each member: Hotel, Flight, Insurance, MeetGreet, Visa, Packages and Corporate_Booking. The matching branch loads that module's customer object from session and takes the email, first name and last name from it. The selection depends only on the enum's member names, not on the type's name. So renaming the type to En_STP_Module leaves each branch exactly as it is, as long as every member keeps its spelling.

The need is naming, not a bug. The type is referenced in many places: the order-create request builder, the hotel coupon lookup, the meet-and-greet service-fee filter, the subagent email and its error logging, and the order-approve voiding path. A rename of the type only compiles if every reference moves at once, so I am changing all of them together rather than just this file.

I am renaming outright rather than keeping the old type alongside or adding a parallel one. That matters because of the cast here. PgParameters holds the module as a boxed object, and casting it to an enum type is an unboxing. If some caller boxed a value of the old type while this code unboxed to the new one, or the other way round, the cast would not throw but would quietly map the value by its underlying number, instead of failing at compile time. With a single type, every producer that fills "en_obvato_module" and every consumer agree. I am keeping the dictionary key string "en_obvato_module" as it is. Renaming it would mean finding every place that writes the key, and a missed writer would only show up as a missing-key failure at payment time. The key is internal and unrelated to the rename.

Several things have to hold after the rename. Member names must stay the same, because some values are compared as strings against stored data. The meet-and-greet service-fee filter matches ServiceType against MeetGreet.ToString(), and the coupon lookup passes Hotel.ToString(). Error logging also embeds the module name in text. Other code uses both Package and Packages, and both Meet_Greet and MeetGreet. I leave those spellings as they are and only change the type prefix. Whether those pairs are really distinct members, and whether anything keys on the enum's numeric values, still needs a look before I trust that nothing else shifts.

The remaining work is mechanical but wide. I will search the whole solution for En_OBVATO_Module, including fully qualified TalviNex.En_OBVATO_Module uses, views and any reflection or string-built type names. Then I rebuild to catch anything the search misses.

A test should build a parameter dictionary with each module value, boxed as the renamed type, and check that the method takes the matching branch and reads the right customer details from session. It should also confirm that the cast does not throw. A second check should confirm that ToString of the members used in string comparisons (Hotel, MeetGreet, Visa and the rest) returns the same text as before, so stored service-type and coupon values still match.